The queue usage setting service can bulk-update records but cannot create, update or delete a single setting, or delete a batch of them. Callers need full add, edit and remove support for queue usage settings, the same as zones and area configuration settings get.

Right now the service exposes a BulkUpdate that hands a list to repository.BulkUpdate, plus lookup methods such as GetSingleWhere. There is no way to add a new QueueUsageSetting, change one record, or remove records. So callers would have to reach for the repository directly or misuse the bulk path for single records. The repository already seems to offer Add, Update, Delete and BulkDelete. Closing the gap is just thin one-line wrappers that pass straight through. I'm not adding validation or existence checks, so the repository's behaviour on null or missing entities still applies and still needs a look.

The zone and area-config services get the same four operations. They carry an entity suffix like CreateZone. Here I use plain Create, Update, Delete and BulkDelete, which matches this class's own BulkUpdate. Tests should check that each method calls the matching repository method exactly once with the same object or list.